The C# classes that run the eqw-moves setup live under a `a.integrated_client.design.game` namespace root. That root matches nothing else in the project. The Clojure side these classes drive is named `nornerio.integrated-client.design.game.game-perform.eqw-moves`, and the multimethod they register on lives in `nornerio.integrated-client.design.game.game-perform.move-timeline`. The host namespaces should use the same `nornerio` root as that Clojure side. Code that refers to them then reads consistently and lines up with the rest of the project. All existing evaluation steps and handler registrations must keep running in the same order with the same behaviour.

Today `GameBootstrap.Initialize` calls a fixed sequence of static entry points with fully qualified names. First comes `game_perform_expr_0.Evaluate`, which switches into the eqw-moves Clojure namespace with its doc metadata. Then `eqw_moves_expr_1` through `eqw_moves_expr_42` run, using `Evaluate`, `Register` or `eval` depending on the class. Each of these is qualified with the root `a.integrated_client.design.game`, and the classes are declared inside blocks carrying that same root. The Clojure strings these classes use are already `nornerio.integrated-client...`, for example the `move-timeline` var and the `in-ns` symbol. So only the host-side namespace is out of step.

The cause is simply the leading segment `a` on the C# namespace. There is nothing wrong with behaviour. The trouble is the mismatch: anyone looking for the C# counterpart of a `nornerio.*` Clojure namespace lands on a name that does not correspond. The fix is to rename the root to `nornerio` everywhere it appears, keeping `integrated_client.design.game` and `game_perform` unchanged below it. That includes the namespace declaration on every block and every qualified reference in `Initialize`.

The code offers an alternative. I could add a `using` directive, or alias `a` to shorten the calls, and leave the declarations alone. That only hides the inconsistency. Another option is to move the classes into a single namespace block. That would change more structure than needed and make this step harder to review. The smallest faithful step is a literal rename of the root segment, with every class name, method name and Clojure string left as it is.

The expr classes are spread over several files. Beyond this one, `eqw_moves_expr_11` through `_36` and `_39` through `_42` are declared elsewhere under the same old root, and each of those declarations has to move too. If any is missed, the qualified call in `Initialize` will fail to compile, so the compiler acts as a checklist. The handler classes such as `BidMoveHandler`, `RaiseMoveHandler`, `DeclareDealerMoveHandler`, `TrumpMove` and `GiveUpMove` sit outside these namespace blocks. Some are referenced with `global::`, so they do not move. I also need to search for any other references to `a.integrated_client`, such as reflection-based lookups by type name, configuration strings, or other callers of `GameBootstrap`. These probably exist only in generated loading code, but they still need a look, because a string-based type lookup would not be caught at compile time.

One edge case is the collision between the namespace `nornerio.integrated_client.design.game.game_perform` and a type named `game_perform`. Neither root declares a type with that name at that level, so the rename should not introduce an ambiguity. Still, I'll confirm that no `nornerio` namespace or type already exists that would merge with these declarations unexpectedly.

A test should call `GameBootstrap.Initialize` and check two things. First, the current Clojure namespace after expr_0 is the eqw-moves one. Second, the `move-timeline` multimethod has methods for `:bid`, `:raise`, `:declare-dealer`, `:trump`, `:give-up`, `:take-bottom`, `:bury`, `:declare-score`, `:declare-throw-failed`, `:declare-bottom`, `:declare-chong-guan` and `:declare-take-bottom`. A reflection check that no loaded type's full name starts with `a.integrated_client` would pin the rename itself.